The user-levels and permissions screen sends its permission rows through the generic ajax entry, `ajax/call.ashx`, calling `InsertUserLevelsAndPermissions` with a JSON array in `dtPermissions`. A new level saved that way must come out with exactly the screens and add/edit/delete rights the page sent. Today nothing checks that this path accepts the page's row shape, including the `@LevelId` column. We want the ajax entry to take the rows as the page builds them, so a level created from the screen gets the rights the admin picked.

The admin page posts through the ajax handler, passing `class`, `method`, and form values. One of those values is `dtPermissions`, a JSON array of objects with keys `@LevelId`, `ScreenId`, `IsAdd`, `IsEdit` and `IsDelete`. The handler probably has to turn that string into a DataTable with those column names before calling `CAPAdminDAL.InsertUserLevelsAndPermissions`. The `@` prefix on `@LevelId` is unusual and is the most likely thing to break along the way. The DAL-level test now builds the same table with `Part01Db.Tbl` and expects an empty result. What is not covered yet is the route through the ajax entry, where the value arrives as text.

I want an end-to-end test against the seeded Staff module rather than fresh throwaway screens. I look up the module and the ids for `LeaveRequest.aspx` and `ViewPendingLeaves.aspx`. I give the new level add rights on the first screen and edit rights on the second, with `LevelId=0` meaning a new level and a unique suffixed level name. I escape the JSON with `Uri.EscapeDataString` and expect the call to return an empty string.

To check the saved rights I read them back with `GetPermissionsByModuleAndLevel`, also through the ajax entry. The rendered table should have a row for each screen. Each row should show the screen id, name and page, then a permitted flag of 1, then exactly the add, edit and delete values that were sent. The level row goes in a finally block so repeated runs stay clean. Whether deleting the level also removes its permission rows still needs a look.